Extended variant values imported into SQLite come out with doubled apostrophes: a code, value or dimension containing ' is stored as ''. Imported strings should be stored exactly as they appear in the source, so lookups and displays match the original data.

Inside the loop over extendedVariantValueList, each ExtendedVariant's Code, Value and Dimension is checked for a single quote and rewritten with every ' replaced by ''. Right after that, the values are handed to the command through parameters (parm1 gets FrameworkCode, parm2 ItemId, parm3 Dimension, and probably the rest follow the same way). Parameter binding passes the text through unchanged, so the manual escaping is not needed and ends up stored literally. Every apostrophe in Code, Value and Dimension is doubled in the table. The escaping also mutates the ExtendedVariant objects themselves, which can leak the doubled quotes to any caller that reuses the list.

The fix is to drop the three replacement blocks entirely and rely on the parameters. I should not move the escaping elsewhere, because nothing here builds SQL by concatenation. It is still worth a look whether any other import path, or code that reads these rows, compensates for the doubled quotes. A test should import a variant whose code, value and dimension contain apostrophes, including one with several in a row, and assert that the stored text equals the input exactly. Null and empty strings should still insert as before.